When a coordination file is saved and reopened, a system whose range is just a blank, as with the Generic model's range " ", comes back empty instead of " ". The blank value should survive the round trip, especially on Mono.

The cleanup pass after serialization loads the saved file with XDocument.Load(FileName) using default options. That discards whitespace, so an element whose whole text is " " is likely already emptied at this point. It then strips mvarGuid and xsiType nodes, marks the document dirty and writes it back. Even if the text survived, the comment's concern stands: Mono's reader drops a text node made only of blanks on load, so Range reads back empty. I first load with LoadOptions.PreserveWhitespace so the blank is kept in memory.

Then, for every leaf element with no child elements, a non-empty value and nothing but whitespace, I replace its content with an XCData of the same value and set dirty. CDATA text is not treated as ignorable whitespace, so it comes back intact. I could instead change reader settings where the file is deserialized, but I don't control Mono's reader behaviour there, while rewriting the file in this one pass is enough. Elements that are empty or that have children are left alone. The round-trip test should set Range to " " on the 542.5 system and assert that it reads back as " ".